The style settings page loads and saves filter use, well-boundary use and well radius, but the style's list of polygons is ignored. Opening the page shows an empty polygon list, and edits to it are lost. The page should show the style's current polygons and save the user's changes back to the style.

Today the load routine fills chk_use_filter_, chk_use_well_boundaries_ and ed_well_radius_ from the style through Module1, and apply() writes those three back before calling base.apply(). The polygons_list_ control is never touched in either direction, so it is never in step with the style. I will handle polygons the same way inside the same blocks. On load, I reset the UiItemList returned by polygons_list_.getList(). Then I walk the IntVector from Module1.getPolygons(style), cast each int entry back to a NamedSubject pointer, and add it with its name from Module1.getName and the pointer as the subject. On apply, I clear that same vector and push back each list entry's Subject cast to int.

Writing into the style's own vector in place avoids adding a separate setter. The int–pointer round trip is unclear and probably only works where pointers fit in 32 bits; that needs a look. The reset on load matters because reopening the page must not add duplicate entries. An empty style should give an empty list, and an empty list should clear the style's polygons. A test should load a style with several polygons, remove or add one, apply, and check that the style's vector matches the list in order. It should also check that reloading shows the same names and no extra entries.